When a uint value view has no variable name (the name is null), its width comes out at the widest size meant for long names rather than the default width. A missing name should be sized like an empty one, so unnamed values don't take up extra room.

The width getter caps the name length at MaxCharactersCount. It does this by comparing VariableName?.Length against that cap. When VariableName is null, the lifted comparison of null against an int is false, so the conditional picks MaxCharactersCount. A null name is therefore treated as a name of 25 or more characters and gets the largest width, 310 by the comment's example. The comment claims the opposite, that null falls into the default width. The code is wrong, not the comment.

I will coalesce the length to zero in both the comparison and the chosen branch. A null name then yields 0, which is at or below FittedCharactersCount and lands in the default width, probably 275. I prefer this to an early return for null, because it keeps one path and matches how an empty string already behaves. I also need to update the comment to say null counts as zero. Tests should check three things: a null name gives the same width as an empty name, a 23-character name gives 296, and names of 25 or more characters still give 310.